The dialog that loads application data from a file decides what it accepts, and how it reads the data, by checking the open application's type and category against a separate "制度概要" set of codes. The rest of the application stores and compares these values with the shared application-type and category constants, which are now being renamed. The dialog should use the same codes as everything else. Then confirmation, plan-change, intermediate and completion applications accept the right files and reach the right read path. The 昇降機 handling should also run whenever it applies.

Right now the load dialog compares `_申請書.基本情報.申請書種別` with the `申請書種別_制度概要` members 確認, 確認検査, 中間検査 and 完了検査. It compares `基本情報.区分` with `区分_制度概要.昇降機`. Those comparisons drive three things. The first is the acceptance matrix: each open type takes its own stage or an earlier one, and 完了検査 takes all four. The second is the choice between reading Excel straight into the open application and going through a separate entity, XML and an import definition. The third is which branch handles an intermediate inspection workbook.

Elsewhere the same fields are compared against `GlobalConst.申請書種別` and `GlobalConst.区分`. `RequestInputControl` is moving those from 新築/変更完成 to 確認申請書/計画変更確認申請書, and from 工作物2 to 工作物２. With two parallel code sets there is nothing tying them together. If their numbering differs, and it probably does in places, a value saved by the rest of the app fails to match here. The dialog would then fall through to "other types are not checked", or take the wrong read path. So I want this dialog on the single `GlobalConst` set. Converting between the two sets at the boundary is an option, but it keeps two tables that can drift apart.

The mapping I'll use is 確認 → 確認申請書, 確認検査 → 計画変更確認申請書, 中間検査 → 中間検査申請書, 完了検査 → 完了検査申請書, and 昇降機 → `GlobalConst.区分.昇降機`. The second pair fits the existing logic: both confirmation-type applications read Excel directly into the open application. The intermediate/completion split in the later branch only needs its two comparisons swapped. The user-facing messages and the stage ordering stay as they are. I'm changing the vocabulary, not the rules.

One thing needs a look before I trust this. The local `申請書種別` taken from the selected file is compared with the same constants. Wherever it comes from, it must produce values on the `GlobalConst` scale. If it is parsed from an attribute or element that used the old codes, the checks would still misfire. The 昇降機 branch also depends on the category match: the `DirectCast` to `申請書_確認申請書_昇降機` only holds while that category always means that entity. Matching on the right constant makes the branch run when it should, and any mismatch still ends in the existing catch. The existing comments in the Japanese remarks still say 確認検査. That is harmless, but it may confuse readers.

Any other code still referring to `申請書種別_制度概要` or `区分_制度概要` needs checking too. If this dialog was the last user, those enums may be removable. I'll leave that as a separate step rather than assume it.

For testing, I'd open each of the four application types and load a file of each of the four types. Each open type should accept exactly its own stage and the earlier ones, and reject the rest with the matching message. Confirmation and plan-change applications should take the direct `ReadExcel` path. An intermediate workbook loaded into an intermediate application should use the direct path and the 中間検査 progress calls. Loaded into a completion application, it should go through the 中間検査 entity. A 昇降機 confirmation application should reach the 定格速度 handling after loading.